On the FACT_Parametros_Cajas form, the general parameters grid ignores its layout setup, duplicate-code check and row-deletion handling. A repeated CODIGO goes unnoticed, and Guardar does not reliably know whether rows are new or modified. These behaviours should work on this grid.

The designer subscribes no events on ugParametrosGenerales. The handler methods in the code-behind therefore never run, so typing a duplicate code has no effect. I am wiring InitializeLayout, AfterCellUpdate and BeforeRowsDeleted in InitializeComponent. The existing AfterCellUpdate and BeforeRowsDeleted handlers carry ugEstadoSituacion names, which is unclear for this grid. I reuse those names rather than renaming them, so the change stays small. I still need to check that each method's signature matches the Infragistics delegate. I also need to look at what the BeforeRowsDeleted and InitializeLayout bodies actually do here.

Once AfterCellUpdate fires, the duplicate check has to read the CODIGO column instead of CAT_COD. With CAT_COD it would probably fail the cell lookup on every edit. Guardar sends AccionVar with every selected row, so Nuevo and the edit path must set AccionVar to Nuevo and Modificar. A test should pin down several cases. A duplicate non-empty CODIGO shows "El codigo del interes ya existe" and deletes the edited row. An empty code or a single row skips the check. Save sends the right action after new versus edit.